The scene setup in the Scenes class repeats the sizes of the practice-level and control arrays in its fill loops. If an array size changes and a loop bound is missed, setup either leaves empty slots or throws an out-of-range error. Each loop should follow its array's actual size automatically.

Right now handler.practiceLevels is allocated with 55 slots and filled by a loop that counts to a separate literal 55. Likewise handler.Controls gets 22 slots and a loop bounded by its own literal 22. The counts match today, but they only stay in sync by hand. If someone resizes one array, say to add a level or a fourth control layout, and forgets the loop, the loop either stops short and leaves null entries for later code to trip on, or runs past the end and throws.

I'll make each loop run to its array's Length, so the allocation is the one place the count lives. I could pull the sizes into named constants instead, but Length is simpler and keeps the bound tied to the array it walks over. Nothing else in the loop bodies needs to change. A test should confirm every slot in both arrays is non-null after setup, for example that Controls has 22 and practiceLevels has 55 filled entries.